Document reference counts are off by one. A newly recorded document begins at zero, so two additions leave a count of 1. Item reference counts begin at 1 for the same pattern. Document counts should match, so that each addition counts exactly once.

Right now the UsedDocumentRef constructor sets Count to 0. AddUsedDocument creates the entry on the first add and only increments on later adds, so the add that creates the entry is never counted. The doc comments even call this out as a difference from AddUsedDic, which starts item codes at 1. Anything that checks whether a document is still in use, or releases it when its count drops, probably treats a single-use document as unused. That needs a look at the decrement side.

The simplest fix is to start the constructor at 1. I prefer that to adding an increment inside AddUsedDocument, because every creation then counts itself, whoever builds the ref. I also need to check that no other caller constructs UsedDocumentRef and bumps the count itself, since that would now double-count. I'll update both comments to say creation counts as the first add. A test should pin down that one add gives Count 1 and two adds give Count 2.